The test-connect code for machine records no longer compiles against the enumerations the project now uses. It refers to members that those types do not define, including the impersonation, credential type, cluster object type, hosting environment, Azure cloud instance, UNIX and device communication option, UNIX logon option and SQL MI logon option enums. Test connect should build again and keep its current behaviour under the current member names: the same defaults, the same hosting branches and the same logon checks. It drives the checks users run against servers, clusters, devices and cloud objects, so it has to work and be testable.

Today this test-connect code reads stored integers from records and turns them into enums with `Int2Enum(default)`. It then branches on the result or passes it on. Examples are `server.HostingEnv.Int2Enum(HostingEnvironment.BareMetal)` followed by comparisons with `VMware`, `XenServer`, `HyperV` and `Azure`, and `az.AzureCloudInstance.Int2Enum(AzureCloudInstanceType.AzureCloud)`. The Windows path calls `WindowsConnectAs.ConnectAs` and `DisconnectAs` with `CRED_TYPE.CRED_TYPE_DOMAIN_PASSWORD`. The code refers to members that the enum types it compiles against do not define, so it does not build. The sibling test code for UNIX and telnet has the same problem with `UnixCommOption` and `WEBAPI_WO_Status.running`.

I map each old reference to the member that means the same thing under the current names. The impersonation "not used" check becomes `OmegaImpersonation.NONE`. The credential type becomes `CRED_TYPE.DOMAIN_PASSWORD`. The bare-metal default for hosting becomes `HostingEnvironment.NONE`, and the branches become `VMWARE`, `XENSERVER`, `HYPERV` and `AZURE`. The public Azure cloud becomes `AzureCloudInstanceType.PUBLIC`. For UNIX, the secure agent default used to pick the port becomes `OPT_BIN_AGENT`, and SSH becomes `OPT_SSH`. On the device console, `SSH_or_Telnet` becomes `DeviceCommOption.SSH` and `PasswordOnly` becomes `UnixLogonOption.LOGON_PSWD`. For SQL MI, `SqlLogon` becomes `SQLSERVER`, and the two multi-factor members map to `ADINTEGRATE` and `ADPASS`. The cluster default becomes `WindowsClusterObjectType.windows`. That name is unclear to me, so I still need to confirm it is the member for a whole cluster object and not something else.

I could add aliases to the enums so the old names keep compiling. I prefer to use the current names directly, because aliases would leave two spellings for every value and would hide mismatches. Renaming references changes nothing at runtime only if each new member has the same underlying value as the one it replaces. `Int2Enum` works on stored integers, so the values matter more than the names. The main checks are the `Int2Enum` defaults. `NONE` has to be the value that means "no hypervisor", so that old records still skip every hosting branch. `PUBLIC` has to select the public cloud for TestAzureVMConnect, TestOffice365 and TestAzureSQLMIConnect. `OPT_BIN_AGENT.GetDefaultUnixPort()` has to give the same port as before.

There are also semantic cases. The SQL MI condition that calls TestADAL must still fire for exactly the two Active Directory options and not for plain SQL logon. The device console default of `SSH` is narrower in name than `SSH_or_Telnet`, and I need to check the old value and the new one are the same. In the `finally` block, `DisconnectAs` must use the same credential type that `ConnectAs` used, or the stored credential will not be removed.

Other code has to move with this file. The shared UNIX and telnet test helpers need `WEBAPI_WO_Status.PROCESSING` and the new `UnixCommOption` names. The impersonation wrapper behind `ctx?.Leave()` and the telnet client the helpers use need to exist in buildable form. The rest of the project probably has more references to the old names, and each one needs the same renaming.

Tests should run machine records from a throwaway SQLite CMDB through `TestConnect.DoProcessOneTestConnectReqHelper`, as the work-order thread does, and record the status callbacks. They should check several things. A server with no stored hosting value takes no hypervisor branch. A UNIX socket test with no stored port connects to the agent's default port, which the test can set up with a local listener on a free port. Status messages are reported with the processing state. Cancelling through the callback still stops the run.